The duration parser TotalSeconds in SolraVio.Misc keeps its parsed result in a local called `num`, which says nothing about what the value holds. Give it a name that says it holds seconds, so the method reads clearly, with no change in behaviour.

TotalSeconds takes a duration string and matches it against an hours:minutes:seconds pattern. If that full pattern is not found, it either prefixes "00:" or tries long.TryParse straight into the local. A zero result then falls through to TimeSpan.TryParse, and if that also fails the method returns 0. Otherwise it returns the local. The only thing wrong is the name `num`: it hides the fact that the value is a count of seconds, which matters because the plain-integer path returns it directly as the answer. I am renaming it to `seconds` everywhere it appears: the declaration, the out argument, the reset to zero, the zero check, and the final return.

This is a rename inside a single method, so the public signature stays the same and no callers need updating. Nothing about control flow changes. That includes the out-parameter reset when parsing fails and the treatment of a zero result as "try TimeSpan". Existing tests covering "hh:mm:ss", "mm:ss" and bare-integer inputs should still pass unchanged.